The AI background removal feature is easy to miss. When the layer tool first opens on the original image's tools, it should surface AI background removal once. After that, it should stay quiet on later runs, and the app should remember this across sessions.

CommonSettings already holds persisted per-user state, such as _isRawExifDataUpdated, _isCollapseHistogram, _lastRightPanel and _exportType. Each of these is exposed through a property whose setter calls Set(ref field, value). That setter probably raises change notification and marks the settings for saving. There is nothing yet that records whether the user has been shown AI background removal, so a one-time prompt has no way to know it already happened.

I'll add a bool backing field that defaults to true and expose it as NeedShowAiBgRemoval, following the same get/Set pattern. A fresh install then shows the feature, and the layer tool sets the flag to false after it opens once on the original image's tools. A session-only field in the view model would not survive a restart, so the value belongs here. I still need to check how the file is deserialized. A settings file written before this property existed should leave the default at true and not turn it into false. I also need to wire up the layer tool code that reads and clears the flag. A test should pin down that a new instance reports true, and that a value set to false persists through save and reload.